Player panels throw null-reference errors when an avatar finishes loading, or when the multiplayer match list updates, before the panel has been given its player or game. These events should be ignored quietly until the panel is set up, so the UI and log stay clean.

DoomstarUser_onAvatarLoaded dereferences player.doomstarUser straight away, and Me_onMultiplayerMatchesUpdated reads game.settings.type straight away. Both react to events raised from outside the panel, probably from static or user-level sources. So they can fire on a panel whose player or game is still unset, or has been cleared, and each one then throws. Before any lookup, I guard each handler. The avatar handler returns unless player is non-null and player.IsSteamUser() is true. The matches handler treats a null game the same as a non-multiplayer game and returns early.

I switch to the player's own IsSteamUser rather than reaching through doomstarUser. I still need to confirm it behaves the same, and that it handles a missing doomstarUser. The inner steamId comparison still goes through player.doomstarUser, so a player with a null user is probably still a risk there. I should check that too. Another option is to subscribe to these events only after setup, but a null check is the smallest fix and also covers the teardown case. A test should raise both events on a panel with no player and no game, and expect no exception and mainImage left unchanged. It should also check that a configured Steam player still gets its MEDIUM avatar applied.